Asking `ReportDBAccessEF.GetReport` for an exam/revision that was never stored throws an exception instead of returning null. Callers need a null result to detect a missing report. In addition, loci read back through the report do not expose their `ExamID` and `No`. Both behaviours should be correct and covered by tests.

Right now `GetReport` filters reports on `ExamID` and `Revision` and passes `query.First()` to `ReportDelegate.Instance`. When nothing matches, `First()` throws, so a caller cannot ask "is revision 2 stored?" without catching an exception. Switching to `FirstOrDefault()` gives null for a missing row. Whether `ReportDelegate.Instance` already maps a null argument to null still needs a look. The new assertion expects `GetReport("G1", 2)` to be null, so that path has to hold. The locus delegate in the access layer passes `LocusCode` and similar properties through to the wrapped entity, but not `ExamID` and `No`. I'm adding overrides that read and write `locus.ExamID` and `locus.No`.

I'm extending the existing round-trip test rather than writing a new one, because it already stores "G1" and reads it back. It should check that the single locus under `report.ExamResult.Loci` carries ExamID "G1" and No 1, and that an unstored revision returns null. I'm renaming the test to cover the null case too.